Several of the string helpers in the OmniPOS extension class are hard to read and review because their local variables carry meaningless names like num, num1 or str. This affects Right, the two Extract overloads, the centering helper, the CNPJ check, and the At/Rat occurrence finders. The CNPJ check also has needless conversions and a one-argument concatenation that hide what is being compared. I'd like these methods cleaned up so each variable says what it holds. Every method must behave exactly as it does now, since these helpers are used throughout the POS code.

Right walks forward with IndexOf, restarting one character past the last hit, and keeps the position of the final occurrence of search. It returns the tail after that occurrence, or "" if nothing was found or the match ends the string. The variable holding that position is called num, so to follow the method you have to trace the loop and work out what the name means. The two Extract overloads have the same problem. The single-result version keeps the position of searchEnd in num. The occurrence version uses num2 for that position and str for the result. At and Rat use num1 for the found position and num2 for a match counter. The centering helper stores the pad amount in num.

The CNPJ validator is the worst case. num1 and num2 are the two weighted sums, num3 is a 1-based position, and num4 and num5 are the remainders mod 11. The comment describing the weight sequences refers to num1 and num2, so it tells the reader nothing on its own. The final comparison wraps the first check digit in string.Concat with a single argument, which just returns that string. It also calls ToString on cnpj twice, even though cnpj is already a string: its Length is checked and the string extensions Left and Right are applied to it. None of this changes the result. It only makes the arithmetic harder to check against the CNPJ rules.

I'm keeping this a pure rename and tidy, not a rewrite. The code invites rewrites. Right could use LastIndexOf, Extract could share one loop, and the CNPJ weights could come from a table. But each of those risks subtle changes in behavior. Right's forward scan and LastIndexOf may not agree for every input. Extract compares with CurrentCultureIgnoreCase, and At/Rat compare substrings ordinally with ==. Any restructuring would need its own review. Renaming a local cannot change behavior, and neither can removing an identity ToString or a one-argument Concat. The diff stays easy to verify.

The new names are lastIndex, endIndex and result, padding, position and matches, and firstSum, secondSum, position, firstRemainder and secondRemainder. I'm updating the weight comment to use the new sum names so it matches the code. The redundant guard in the first Extract stays as it is, because removing it belongs with logic changes. I'm not adding any new public names, and all signatures are unchanged, so no callers need to be touched. That holds as long as the edit only touches locals and the two expressions in the CNPJ return.

For edge cases, the thing to watch is that every occurrence of each old name is replaced consistently. This matters most inside the Extract loop, where endIndex is assigned inside conditions. A missed rename there would either fail to compile or, worse, bind to a different variable. In the CNPJ method, dropping ToString only works if cnpj is a string and Left/Right are the string extensions in this class. The Length check and the extension calls suggest that, but I should confirm it when the project compiles.

Tests should pin the current behavior, not an idealized version. For Right, cover multiple occurrences (text after the last one), no occurrence (""), and a match at the very end (""). For Extract, check the first occurrence, a later occurrence, an occurrence past the available count (""), and case-insensitive delimiters. For centering, check an odd pad amount, where the extra character goes to the right, and a width not larger than the input, which returns it unchanged. For the CNPJ check, use a known valid number, the same number with one check digit altered, and short or all-zero input. For At and Rat, cover the nth occurrence from each end and -1 when the count is never reached.